In the Boss3 script, the two upward raycasts that check the column above the boss are stored in variables named hitInfo and hitInfo1. The names say nothing about what each one detects. One casts against the "Rock" layer to deflect falling rocks. The other casts against the "Default" layer to catch the player's projectiles. That makes the counter-hit logic easy to misread or mix up. The variables should have names that say which cast they hold, with behaviour exactly unchanged. This is part of a wider clean-up of unclear local names across the enemy and boss scripts.

The boss casts two rays from (minX, minY) straight up over the span maxY - minY. The first uses the "Rock" layer mask. If it hits something tagged "Rock" while odd == 1, the script sets that rock's Rigidbody2D gravityScale to 0, gives it a velocity of (-10, -1, 0) and starts the CounterHit coroutine. The second uses the "Default" mask. If it hits something tagged "Projectile", the script destroys that object, starts CounterHit, and spawns hitEffect at the hit point, then destroys the effect after 0.3 seconds. The only difference between the two variables is a trailing "1", so it's easy to test the wrong result or pass the wrong hit point.

I'll rename them to rockHit and projectileHit. Each name then matches the tag it is checked against. The "Default" layer isn't specific to projectiles, so I'm naming the variable by what the code looks for in that hit, the "Projectile" tag, not by the layer. I'm deliberately not merging the casts, reordering the checks, or changing the masks, tags, velocities or timings. This is a pure rename, and any behavioural change would need its own review.

Every reference has to be renamed: the collider null checks, the tag comparisons, both GetComponent calls, the Destroy call, and the Instantiate position. All of this sits inside this block, so no other script should be affected. Probably no new test is needed. A quick play-through of the Boss3 fight, where a rock gets deflected and a projectile is absorbed with the hit effect showing, should confirm nothing changed. The code should also still compile cleanly with no leftover references to the old names.